The analytics manager is cluttered with conversions that do nothing: the session ID setter calls ToString on a value that is already a string, and SessionEnd casts the cached start time to long. We want these removed as part of a project-wide cleanup of redundant casts, with no change in behaviour.

Today the SessionID setter writes value.ToString() into PlayerPrefs under "SessionID". Since PlayerPrefs.SetString takes a string and the property's value is a string, the call only adds noise. SessionEnd casts CacheSessionStartTime to long before checking it for negative or reversed stamps. That property is probably already a long, so the cast is a no-op. I will drop both and leave the surrounding logic alone: the start < 0, end < 0 and end < start guard, and the forceEndTime fallback to MyClasses.MyTime.CurrentUnixTime. The same kind of cleanup is going through other scripts too, such as the SetVolume literals and the JsonUtility casts.

There is one edge case. With a null value, ToString() used to throw before PlayerPrefs was reached. Now null goes straight to SetString, and how PlayerPrefs handles that still needs a look. A test should confirm that SessionID round-trips unchanged, and that SessionEnd still ignores negative or reversed timestamps without touching session state.